Inline book pictures break when the editor runs anywhere other than Windows. When a line holds a picture reference such as "bi_map", the editor should find the copied image under the book's Graphics/Pictures/Books/<book name> folder, show it and enable that line's remove button. The remove buttons should also delete the copy. On Linux or macOS the file is never found, so pictures are not recognised and cannot be removed. Picture lookup and removal should work on every platform the editor runs on, and Windows should behave exactly as it does now.

The handlers for Line08 through Line14 in this part of Write_Book all follow one pattern. They take the first three characters of the line's text. If those characters are "bi_", they build a path from Book_Create.bookFolder.Text, the book name, "Graphics\Pictures\Books", the book name again and the line text plus ".png". If IO.File.Exists succeeds, they load a Bitmap from that path and enable the matching removeImage button. The separators are hard-coded backslashes. On Windows that is fine. Under a Unix-style runtime a backslash is an ordinary filename character, so the last part of bookFolder and the whole tail of the path become one odd file name inside bookFolder's parent folder. File.Exists returns False and the picture is silently ignored.

The same path is built in the remove handlers for lines 1 through 14, which sit in the other partial-class files. There, New Bitmap(theFile) would throw instead of failing quietly. Those handlers also delete the copy through My.Computer.FileSystem.DeleteFile. The My namespace is probably not fully available on every runtime the editor should support. I want to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly, with the same OnlyErrorDialogs and DeletePermanently options, so deletion behaves the same but no longer depends on My.Computer.

I could rewrite every one of these paths with IO.Path.Combine or Path.DirectorySeparatorChar. The code strongly favours its existing shape, though: one concatenation expression, repeated almost identically in each add, check and remove handler, with comments stressing that these paths must match exactly. Replacing each backslash literal with a forward slash keeps every expression textually parallel and easy to compare across handlers. .NET on Windows accepts forward slashes as separators, so Windows behaviour should not change, and Unix runtimes get a real separator. Path.Combine would read more cleanly, but it is a larger restructuring of dozens of near-duplicate lines, and it adds some risk that one handler drifts from another.

The path has to match wherever it is built. If the addImage handlers that copy the picture into the graphics folder still build a backslash path, then on non-Windows they would write a file the check and remove handlers can never find. Those add handlers and any save or export code that builds the same folder still need a look, and should get the same treatment. I should also search for any remaining "\Graphics\" literal so that no handler keeps the old form.

On edge cases, bookFolder.Text is whatever the user or a folder dialog put there. On Windows it may already hold backslashes, and the result is a mixed-separator path, which Windows tolerates. If it ends with a separator, the result has a doubled slash, which both platforms also tolerate. A folder typed with backslashes on Linux would still fail, but that is user input, not something this path-building code should fix. The "bi_" prefix check and the exists check themselves do not change.

A test should type "bi_map" into Line08 (and spot-check a later line such as Line14) while the matching PNG sits at the expected location. It should confirm that the bitmap loads and that removeImage8 becomes enabled, and that nothing happens when the file is absent. It should then press remove and confirm that the copy is deleted permanently and the line is unlocked. This should run on Windows, to show nothing regressed, and on a non-Windows runtime, to show the fix works.